In the mission select menu's Awake, the layout indents are worked out through locals called temp1 and temp2, which say nothing about what they hold. This is part of a wider readability cleanup. The locals should carry names that explain the layout math, with behaviour left exactly as it is.

Right now Awake calls base.Awake() and then works out each direction's leftover space. For the width, that is SCREEN_WIDTH minus (ITEM_WIDTH + HORIZONTAL_SPACING) times MISSION_X_MAX. The height is done the same way with SCREEN_HEIGHT, ITEM_HEIGHT, VERTICAL_SPACING and MISSION_Y_MAX. HORIZONTAL_INDENT and VERTICAL_INDENT each become half of that leftover plus 10.0f. The arithmetic is fine. The trouble is that temp1 and temp2 hide the fact that these values are unused screen space, and the same cleanup elsewhere is already swapping magic numbers for named constants and fixing misleading names like isPause.

I'll rename the locals to spareWidth and spareHeight and keep every expression, including the halving and the 10.0f offset. I could turn that offset into a constant as well, but it isn't needed to make the math readable. Nothing else touches these locals, so no other code has to change. A check only has to confirm that both indents come out the same for the current screen and item sizes.